Two problems in the client core. First, marking messages as read or deleted always lowers the cached badge count. Re-reading a message that is already read, or deleting one that is already read or deleted, drives the badge wrong and can push it below zero. Second, when the Galvelio settings response has no valid content update period, the client loses the period it was syncing with. It should keep the existing period instead.

In the message-state method, the cached Messages object is read and modified outside the messageSynch lock. Only the save is locked. For every ID in the pipe-separated list, BadgeCount drops by one no matter what the message's current Status is. So marking the same message read twice drops the badge twice. Another concern is two calls overlapping: each could read the same cached file, change its own copy and save, and one update would be lost. I move the read, the loop and the save all inside the lock. Inside the loop, I decrement only when the current status is neither "read" nor "deleted". Decrementing only for unread messages is the plain rule a badge should follow. I still look each message up with First, so an ID missing from the cache still throws into the surrounding try, as it does now.

In GetGalvelioSettings, contentUpdatePeriodMs is passed straight as the out argument of int.TryParse. When parsing fails, for example because the value is missing, TryParse writes 0 into the field. I parse into a local and assign only on success, which keeps the previous period.

Tests should cover both cases. For the badge, read message 1, wait for the server list to reach the device, read it again, and expect BadgeCount to stay at 0. For settings, remove GalvelioContentUpdatePeriod, trigger a content update, and assert the period has not changed. Afterwards, restore the setting to "60000".